The symbol editor and the formation editor (Regl 52.002.03) share screen space: each has a scale bar, a factor field, and either a symbol margin or a formation count in the same spot. Switching tabs can leave the other editor's fields showing. Coming back to the symbol editor after the formation tab can also keep the formation's colour, hide the colour buttons, or show a wrong overview. Each editor should always show its own fields, colour, buttons and overview. Cancel should also reset the text alignment to centre.

Today tabEditors_SelectedIndexChanged, which also handles kartTabEditor and babsTab, only calls UpdateReglButton and RefreshDisplay. Form load calls UpdateReglButton and RefreshDisplay separately. Nothing sets which of the overlapping controls are visible: scaleBar, txtFactor, nmrSymbolMargin and lblSymbolMargin for the symbol editor, against scaleBar03, txtFactor03, nmrAddForm03 and lblNmrAddForm03 for the formation editor. Whichever set was last shown stays on top. RefreshDisplay alone also does not reload the entered editor's form. So state from the formation tab, such as a chemical-structure colour, leaks into the symbol drawing, and the colour buttons stay as the other editor left them. I will toggle the two control sets when either editor tab is selected, and leave them untouched for other tabs. Then I will run that editor's own form-combo handler, cmboForm_SelectedIndexChanged or cmboForm03_SelectedIndexChanged, which probably reloads the form and refreshes as well. Other tabs just get RefreshDisplay. Form load will call the same handler so startup matches a tab switch.

The reset code uses rdoCenter.Select() and rdoCenter03.Select(), which probably don't check a radio button reliably. I'll set Checked = True instead. Tests should check several things. The control found at each shared spot must belong to the active editor. After the formation tab the symbol must not draw in blue and btnChangeForeColor must be visible. The overview SVG width must match the window on both editors. Cancel must restore centre alignment.